The cash-session report PDF no longer matches the spreadsheet export of the same report. It prints a fixed block of summary rows, a single five-column currency table and a payment-method table with totals rows. It leaves out sales per user, the list of shift operations and the opening and closing notes, and it orders sections differently from the spreadsheet. The PDF should follow the spreadsheet's order and content, under clear section titles, so a cashier or manager reading either format sees the same report. Multi-currency sessions should stay readable when many currencies are present.

The content column of the cash-session PDF is built inline. It draws a two-column table of about fifteen SummaryRow calls. The order is fixed: movements, then expected, closing and difference, then sales, returns and supplier totals. A null value prints "—". Next comes a currency section with the five headers Moneda, Apertura, Cierre, Diferencia and Cotización, drawn only when CurrencyLines is non-empty. Last is a payment-method table that adds a "Moneda" column when the report is multi-currency, followed by three TotalRow lines padded with empty cells through extraRows. All of that column counting lives in this one method. This is how the layout drifted from the spreadsheet: the spreadsheet shows users, operations and notes, and the PDF has none of them.

I want the PDF to follow the spreadsheet's order. That order is the business name, then sales by payment method, then sales by user when report.ShowsUsers is set, then the cash count, then the shift operations, then the notes. The payment-method, user, cash-count and operations sections each get a heading from a small local SectionTitle helper that uses titleColor. I am not extending the inline tables. Instead I hand the table bodies to a cash-report composer object built from the report, the currency symbol and the two header colours. The page method then only decides which sections appear and where. The composer's type name is short and unclear. I'll leave it for now and check that it reads well wherever else it is used. Because the composer draws the payment-method table now, the old inline rule that linked the extra "Moneda" column to multiCurrency goes away here. The flag still drives the header and title colours, and I'll shorten the comments to say only that. Whether the composer still shows a currency column for multi-currency payment lines needs a look on its side.

For the cash count, one wide table with a column per currency gets unreadable, so I split CurrencyLines with Chunk(4) and draw one table per chunk. With no currency lines at all, I draw the plain cash summary table instead, at a fixed width of 360 so it doesn't stretch across the page. The operations section gets a short grey note. It reads "Solo las operaciones que movieron efectivo." when OperationsAreCashOnly is set, and otherwise says that all operations are listed. An empty Operations list prints "Sin operaciones registradas en este turno." rather than an empty table. The opening and closing notes print only when they are not null or whitespace.

There are edge cases to keep in mind. Five currencies give a table of four and then a table of one. Exactly four give a single table. A report with ShowsUsers false must not leave an orphan "Ventas por usuario" heading, so the title sits inside the same condition as the table.

There are other changes. The summary and operations tables elsewhere in this file still call HeaderCellStyle, and the shared style is now HeaderStyle, so those calls move to the new name. The System.IO and WeldeRia.Domain.Text usings are no longer needed once the inline currency and summary code is gone. The sibling ticket files are being brought onto the same shared helper names, and I'll make sure everything still builds together.

Tests should pin down several things. The section order and titles should match the spreadsheet. Chunking should give one table per four currencies, plus a final smaller one. The summary table should appear only when there are no currency lines. The empty-operations sentence should appear, and the two operations descriptions should follow OperationsAreCashOnly. Whitespace-only notes should be left out. The user section should appear only when ShowsUsers is true. The grey-and-black versus blue-and-white header choice should still follow the multi-currency test.